The dynamic slider model shows nothing from the options it is bound to. Its label, range, step, tooltip, placeholder, text and the input-field settings always come back empty, zero or false. Moving the slider or typing a number into its field only updates private fields inside the model and never reaches the bound options. The model should read everything live from the options object it holds, and pass slider moves and typed numbers back to it and refresh. It should also not fail when building its view if nothing has been set up for that view yet.

Right now every public property on this slider model (Description, MinimumValue, MaximumValue, IsSelectable, CurrentValue, StepSize, Tooltip, Placeholder, Text, InputMode, ContentMode, CharacterLimit, IsReadOnly, IsDisabled, and the override and IsWholeNumber properties) is a get-only auto-property that nothing ever assigns. Each one returns its default. ChangeSliderValue only stores the value in sliderValue, and ChangeInputField only parses into inputValue. So the bound options object never learns about either, and the view has nothing to redraw from. CreateDescriptor also reads clearSignal and immediately dereferences it, so it throws if that field was never filled in.

I want every property to become an expression over Object, the options the model is bound to. I could instead copy values into backing fields whenever the element is assigned, but then they go stale whenever the options change underneath. Reading live matches how the sibling text-input models are being rewritten, with Object?.X and a sensible default. Every read needs to handle a null Object: strings fall through to null, numbers to 0, bools to false, enums to default, and the nullable overrides stay null. A few properties are derived rather than copied. IsDisabled is the negation of IsSelectable, which reads the options' IsOn. ContentMode is IntegerNumber when IsWholeNumber is set and DecimalNumber otherwise. I am also adding a label-style property that reads Object?.Label alongside Description.

For writes, ChangeSliderValue will set Object.StepSize to the reported value and call ForceRefresh. The slider reports a normalized position, so I am relying on the options type to turn that into a current value within the range. I still need to check how it does that. ChangeInputField will write the parsed number to Object.CurrentValue and refresh, and only when the parse succeeds. Unparseable text still changes nothing. Both write paths assume Object is set. Unlike the text-input models, I am not guarding them here, so calling them on an unbound model would throw, and I should keep that in mind. I am also adding a private single-argument method with an unclear name, GIKEJBGBAEA, that just forwards to ChangeSliderValue. It is probably the hook the view's slider callback is wired to, which I should confirm.

In CreateDescriptor I will lazily create the signal with new ClearSignal(GetType(), transform) when clearSignal is null, so building the view no longer depends on something having set it first.

A test should bind a SliderOptions with a range of 10 to 20, a getter and a change callback. Calling ChangeSliderValue(0.5f) should make CurrentValue read 15 and StepSize read 0.5. Then ChangeInputField("12") should reach the callback as 12 and make Tooltip read "12". That pins both the live reads and the write-back through the options.